Text cannot be dragged within or into the syntax editor. Pressing inside a selection just moves the caret, and text dropped from elsewhere is not inserted. Users expect to drag selected text to move or copy it, and to drop text from other applications at the pointer. When the editor allows dragging, it should behave like other text editors.

Today the SyntaxEditor constructor creates its caret controller, element container monitor, element abstracter and IntelliPrompt manager, but nothing owns drag and drop. The class that handles DragEnter, DragOver and DragDrop and starts a drag from the selection exists, but the editor never creates it. That class also still calls members that probably don't match the current API: ClipboardDataStore, GetSourceRanges, DocumentLock.IsLockedByDragAndDrop, GetScroller().EnsureVisible and DragDropAvailability. So the fix has two parts. I create a DragDropManager next to the other managers in the constructor and expose it through an internal GetDragDropManager accessor, following the GetCaretController pattern so views can reach it. Then I fix the manager's calls so they match the real types, and have it check the editor's AllowDrag.

On the view side, a single unshifted click strictly inside a single non-empty selection range, with AllowDrag on, makes the drag pending. It does not reselect. Moving past half of SystemInformation.DragSize starts the drag. Releasing without moving puts the caret at the pointer. A test should raise OnDragEnter, OnDragOver and OnDragDrop with "big " over offset 6 of "hello world". It should then expect "hello big world", with the dropped text selected.